The stats overlay and the other text-art renderers size text through paint objects built from a font, plus the paint's text measuring. In current SkiaSharp that route is obsolete and raises build warnings. The text should be measured and drawn the supported way, and the rendered output must stay exactly as it is now.

Today StatsArt builds two SKPaint instances, head and body, from the SKFont, and it finds the widest line by calling head.MeasureText. The drawing code already passes the font to DrawText on its own, so the only reason the paints carry a font is that measuring call. The SKPaint(SKFont) constructor and SKPaint.MeasureText are the obsolete text API. SKFont.MeasureText returns the same advance width for the same typeface, size and subpixel setting. I'll make both paints plain colour and antialias paints and measure with font.MeasureText. The width that feeds W then stays unchanged. The comment also needs updating, because the claim that both paints share the font no longer holds in that form. Now it is the one font that both draw with.

The same pattern needs the same fix in TextArt's measure helper and its per-glyph advance, and in ClockArt's M helper, which can then drop its throwaway paint altogether. A good test renders a known set of lines before and after this and checks that the bitmap size and pixels match exactly.